When the activity-profiles options panel is opened on a specific profile, for example from a route's Edit, the profile tool strip does not show that profile as picked. The avoidances shown belong to the requested profile, but the drop-down and the management buttons stay on whatever the current profile is. The user then sees one profile's settings under another profile's name. A panel opened on a profile should start with its tool strip on that same profile, and the test should cover this.

The panel constructor already takes a profile id and stores it in mShownProfileId, so the tabs show that profile's options. The edit tool bar is never told about that id. Its own setup seeds the selection from CurrentActivityProfileId() through SetSystemActivityProfileSelection and then calls UpdateManagementButtons. So the drop-down and buttons describe the current profile, not the one being shown. The existing test hides this. It builds the reopened panel and then calls PickProfile on it, so a pick fixes the tool strip before any check runs.

I plan to give the tool bar a small internal entry point, StartOn(aProfileId). It does the same two steps as its own initialization, with the given id in place of the current one. The panel calls it right after setting mShownProfileId and before it subscribes to SelectedProfileChanged. That order probably keeps the startup selection from raising a profile change back into the panel while it is still being built. I need to check that SetSystemActivityProfileSelection does not fire that event anyway. The other choice is to change the current profile itself. I reject it because opening a route's editor should not change the app's current profile.

In the test, I construct the reopened panel with vHike and drop the PickProfile(vReopened, vHike) call. I assert that ProfileToolBar(vReopened).SelectedActivityProfileId equals vHike, and that the hike avoidances show with no pick. The later pick of vBike still has to switch both the avoidances and the tool strip.